The admin controllers name their local variables inconsistently and often misleadingly. In the product category controller, the Search action holds categories in `Query_All_Product` and uses `Data_Count` and `Data_Query` for the count and the page. The Delete action uses `cat`. The other admin controllers do the same sort of thing, with names like `cpg`, `userObjectList`, `List` and `logo`. We want these locals renamed so each one says what it holds, and the same concept gets the same name in every controller. Behaviour and the JSON returned to the grid must not change. The goal is to make the code easier to read and maintain.

The product category Search action builds a filtered projection of `context.ProductCategories` into `ProductCategoryModel`. It counts that projection and then picks one of five ordering branches based on `jtSorting` before paging with Skip/Take. The query lives in `Query_All_Product`, even though it holds categories and not products. The count is `Data_Count` and the page is `Data_Query`, although by then it is a materialised list and no longer a query. Delete loads the entity into `cat`. Nothing here is broken. The problem is that the names mislead, and they don't match the sibling controllers.

I'm treating this as a pure rename. In Search I'll call the filtered projection `categories`, the total `count` and the page list `records`. The page name lines up with the `Records` property in the JSON object. In Delete, `cat` becomes `category`. The filter predicate, the projection, every branch's ordering and the fallback to Id descending all stay as they are. The JSON stays `Result = "OK"` with `Records` and `TotalRecordCount` taken from the renamed locals, and Delete's response keeps `Success` and `ProductCategory`. Because only local identifiers change, the serialized output is byte-for-byte the same.

I could also collapse the repeated Skip/Take branches into a shared helper, or switch to dynamic ordering. The code clearly invites that. I'm deliberately not doing it. That would change behaviour surfaces such as how unknown sort strings are handled, and it deserves its own review. Keeping this change mechanical makes it trivial to verify.

The same naming pass applies to the other admin controllers. In the materials controller, the page list `cpg` becomes `records` and the per-entity `cpg` becomes `material`. In the projects controller, `userObjectList` becomes `records` and the settings lookup `logo` becomes `setting`, so any later uses of that variable in AddEdit have to follow. In the news controller, `List` becomes `records`. I'll leave some names alone in those files, such as `TotalRecords`, `Materials` and `Project`, and I'm not touching existing quirks like `JsonRequestBehavior.AllowGet` sitting inside the anonymous object. I need to watch that every reference in each method is renamed, or it won't compile. I also need to make sure no new name collides with a field or another local in the same scope.

There is no new behaviour to test, so the value of a test is as a regression guard. A Search call with each sort string should return the same ordering and page. `TotalRecordCount` should equal the filtered count regardless of page. A Title filter should still match case-insensitively. Delete should return `HttpNotFound` for a missing id and otherwise return `Success` true with the removed category. A clean build already catches any missed reference.